The result row on the draw screen uses one object both as its decorative frame and as the parent of the ball slots. That couples the frame and the balls, which makes it hard to style or animate them separately. The frame and the slot container should be independent siblings.

Right now screen.rowCartouche is a node named "Result" under go.transform, and Slots builds the "Ball" grid directly under that same transform. So whatever is done to the cartouche, whether scaling, hiding, tinting or a layout component, also hits every ball slot. The balls are probably also ordered by sibling index alongside any frame visuals, which is fragile.

I'll rename the cartouche node to "ResultFrame" and create a separate "Result" node under go.transform to hold the grid, the same pattern already used for "BestGrid". Keeping the name "Result" for the slot container means anything that finds the balls by that path probably keeps working, but I still need to check code that looks up "Result" expecting the frame, and anything that walks rowCartouche's children expecting balls. The new frame is created before the slot node, so it renders behind the balls. A test should pin down that grid's parent is not rowCartouche and that both share go.transform.